Reading a localized text dictionary from XML only works when the XML has no whitespace between the item elements. When the XML is indented, as hand-written or pretty-printed files are, the items are not read correctly and the reader is left in the wrong place. All items should load in order, and reading should stop right after the enclosing element, whatever the formatting.

In LocalizedTextDictionary.ReadXml, each pass of the item loop reads the key and value attributes and calls Add. It then calls MoveToContent followed by Read. MoveToContent is a no-op on the item element itself, so Read simply advances to whatever node follows it. In indented XML that node is whitespace, not the next item or the end tag. The loop therefore starts its next pass on a whitespace node. Depending on how the loop condition handles that, items are probably skipped, or the final ReadEndElement does not land on the closing texts tag. The comment claims the pair reaches the next sibling, but that is only true for compact XML.

The fix is to swap the order. Read steps past the current item, and MoveToContent then skips any whitespace up to the next item or the end tag. This keeps the loop shape and the ReadEndElement as they are. A test should feed indented XML with two items wrapped in a root and followed by a sibling element. It should check that both pairs come back in order. It should also check that after ReadXml, plus a MoveToContent, the reader sits on the following sibling, which proves the end tag was consumed exactly once.